Itinerary items always come back with empty Details, Hints and Signs, even after code adds entries to them, so turn-by-turn instructions lose their detail, hint and sign information. Building an item from a HERE maneuver with no route points also crashes instead of just leaving the compass bearing unset. Both should work properly.

Right now Details, Hints and Signs on ItineraryItem are expression-bodied properties. Every read builds a fresh List, so anything added through the getter goes into a throwaway instance, and the next read returns an empty list again. The comment above them even says so. I'm making them get-only auto-properties with an initializer. Each item then owns one list for its whole life, and callers can still add to it but can't swap it out. I considered public setters, but there is probably no need to replace these lists, and a fixed instance keeps serialization and binding simple.

In the HERE constructor path, routePoint can be null when routePoints is empty, and (int)routePoint.Bearing.Value then throws. CompassDegrees looks like a nullable int, so I'll use (int?)routePoint?.Bearing to leave it null in that case. That also covers a point that exists but has a null Bearing. Tests should check two things: items added to Details persist across reads, and an empty routePoints input yields a null CompassDegrees instead of an exception.